The DICOM readers and writers pick out elements by comparing each tag against bare hexadecimal numbers such as 0x00280010 or 0x7fe00010, and the same numbers recur in several switch statements across files. A reader cannot tell which element a case handles without looking it up, and a mistyped digit would compile quietly and route an element to the wrong field. I want each handled tag to be written by its DICOM meaning, such as rows, pixel data or patient name, in every switch that matches tags. Parsing and writing must behave exactly as they do now.

This file has two tag switches. The first is the full parse: it reads acquisition date and time, series instance UID, the meta group length, the transfer syntax UID, study and series IDs, SOP instance UID, image number, patient name and ID, modality, rows and columns, pixel spacing, slice spacing, number of frames, slice thickness, patient position and number of slices, and it decodes pixel data. The second reads the same fields minus acquisition date and time and stops at pixel data. Every case label is a raw hex literal. The only hints about meaning are the assigned field names and a few comments.

The trouble is readability and drift. The same number appears in both switches here, and other files repeat it, for example 0x00200010 for study ID. The spelling also varies, as in 0x0020000E against 0x0008103e. When I check whether a case is right, I have to decode the group and element by hand. A wrong digit still compiles, and the element just lands in the wrong place or nowhere.

I plan to give each tag a named member in a shared TAG enum and write every label as (int)TAG.NAME, for instance TAG.ROWS, TAG.PIXEL_DATA and TAG.TRANSFER_SYNTAX_UID. The cast to int gives a compile-time constant, so these are still valid switch labels. The tag variable keeps its int type, so no other logic in these methods has to change. I prefer one enum to private const ints in each class because the files share many of the same tags. The names then live in one place, and a second value for the same tag cannot creep in. I am keeping the behaviour the same on purpose: every case body stays as it is and only the labels change. That includes the quirks, such as IMAGE_NUMBER parsing a value and then throwing it away, and NUMBER_OF_FRAMES reading a string that nothing uses.

Some details need care. Every value used has to fit in int, including the largest, 0x7FE00010, or the cast will not give the same constant. Each enum member has to carry exactly the number it replaces, and I need to check that mapping one entry at a time, because a slip there is the same silent misroute I am trying to remove. If two members ever shared a value within one switch, the compiler would reject the duplicate labels, which is a useful check. The group-length label is 0x00020000, the first element of group 0002, so I name it for that meaning and keep the comment saying the walk continues into the meta group. The literal 0x7f880010 next to pixel data in the second switch, and in the writer, probably has no obvious standard name. For now I leave it as a number rather than invent one.

The other readers, writers and directory scanners that switch on the same tags get the same treatment so that the whole namespace uses one vocabulary. That means image type, image time, referring physician, series and study descriptions, study-related counts and contour data. Any file I have not reached yet still needs a look for leftover literals.

A test should pin down the mapping itself. It should assert that each enum member equals the hex value used before, PIXEL_DATA equal to 0x7FE00010, ROWS to 0x00280010 and so on. Alongside that, a round trip should parse a sample file and confirm that patient name, IDs, dimensions, spacing, slice thickness, transfer syntax handling and pixel values all match what the parser produced before.